The pickup-collecting sequence is duplicated. JobTests has a private helper for it, and a RuleTests test copies the same steps inline. Any other test class that needs to collect a power-up would have to paste them again. One shared way for any game test to collect a given pickup type is wanted, so the steps stay in sync.

JobTests has a private static Collect(PowerUp, int). It sets Map.showHealth to whether the type is 0. It then calls GetPup until pups[type] is active, moves the pickup onto Player.tf.position, and runs "wait 0.05". A RuleTests test repeats this by hand for type 1, setting showHealth to false directly. Both classes derive from GameTest, which already holds shared helpers like Put, Car and Damage. So the natural home is a protected static method there, not a copy or a separate utility class. Only the access modifier and location change; the body stays identical.

JobTests then drops its private copy so its calls resolve to the inherited one. The RuleTests test replaces its inline block with Collect(Director.dir.pup, 1). For type 1 the helper sets showHealth to false, as the inline code did, so behaviour should match. The loop never ends if a type can't appear, as before. Existing JobTests and RuleTests pickup tests should still pass unchanged.